Each test class in the INTRASTAT test project carries its own private copy of the SQL helpers that run a statement or read one value from the company database. The copies drift apart in signature and in how empty results are handled. One shared behaviour is wanted.

In KumVatPobTests there is a private Run(TestSession, string, params object[]) that gets a Recordset from s.Company and calls DoQuery. PrintTests, FdsjFdkoTests, DeclarationTests, ExportTests and others each have their own Run and often a Value as well, and these copies differ. Some take no parameters. Some Value versions return "" when RecordCount is 0 and use invariant Convert.ToString, while another reads Fields.Item(0) with no row check and calls ToString. So a test's behaviour depends on which class it lives in.

I will move these helpers into one static Db class and bring it in with using static CALLAZA.INTRASTAT.Tests.Db, so call sites stay unchanged. Run keeps the params values form, which still covers callers that pass none. In this file I only drop Run. Values stays, because it is specific to this file. One edge case needs a look: the class that had no row check now gets "" where it used to throw, so its assertions should be checked. I also need to make sure no remaining local Value or Run in a class makes calls ambiguous or quietly hides the shared one.